When a financial year is carried over, the tax records and production (Tolid) formulas are copied into the new year's context. Their saves do not say which system they come from and rely on whatever `SaveAsync` does by default. They should be marked as coming from the transfer, so the business layer can tell transfer writes apart from ordinary accounting edits. The tax save should also use the same trailing flag that the other transfer saves now pass. While in this file, the many `using` directives it no longer needs should go.

Today both loops in this transfer class load a record from the old year's context. For tax it is `org` in the first loop, and for production formulas it is `TolidFormulaBusiness.GetAsync` followed by `TolidFormulaMapper.Instance.MapAsync`. Each loop maps the record into `ContextGuidTransferMaliYear` and calls `org.SaveAsync()` with no arguments. The result goes into `result` through `AddReturnedValue`. A failed save is recorded there and the loop goes on, and only an exception ends the loop early. Because neither save states a system, they are probably treated like any other save, even though they are bulk transfer writes.

The same pattern is being cleaned up across the transfer classes. The coupon save moves from a named `enSystem:` argument to positional `(EnSystem.Accounting, false)`. The product attribute save drops `rowVersion: 10` for `default, false`. The product group range save now takes `tryCount: 10` and no longer receives a `percentageAction`. The price level reads now pass `EnSystem.Transfer`. So the `SaveAsync` overloads appear to take an explicit system plus a trailing boolean, and I want these two saves to follow suit.

For these two saves I pass `EnSystem.Transfer`, because that is exactly what these writes are, and the price level reads in the other class already use it. For the tax save I add `false` as the trailing argument, matching the coupon and price level saves. For the Tolid formula I pass only the system. Its overload probably has no such flag, or its default already fits, but I still need to check that signature before settling on it. The loop structure, the `AddReturnedValue` calls and the `PercentageAction` updates on `TransferWaiter.TaxClass` and `TransferWaiter.TolidFormula` stay as they are.

Most of the `using` lines are dead: `AccountingUi.Base`, the IntegrationForm namespaces, the account, document, tafsil, VatRecord and inventory business and mapper namespaces, `MyExtentions` and `PersianName`. I keep the Configs, Tax, Tolid, Tolid.Base, Tax/Tolid mapper, `Microsoft.Extensions.Configuration` and PacketParser ones. A build will show whether any removed namespace was still referenced further down the file.

A test should transfer a few tax records and formulas and check three things. The saves reach the business layer tagged `EnSystem.Transfer`. A failing record is recorded in `result` without stopping the rest. The percentage action still advances for each item.